The HTML renderer code in this namespace is full of redundant casts. Examples are `((CATHTMLWidgetRenderer)this).getSize(...)` in the dialog renderer's size and position code, and similar casts to `CATCallbackSource`, `CATDialog` and `CATHTMLFrame` elsewhere. They add noise, hide what the real types are, and make the code harder to read. They should be removed everywhere without changing behaviour.

In this file the renderer measures the "PrivateButtonArea" child and, where a position is given, the positioned child. It does this in two places: the code that works out layout inside `iPosition`, and the code that computes the minimum size from the title width plus 4 and 2 * 4. Each call goes through `((CATHTMLWidgetRenderer)this).getSize(...)`. The class already reaches `getSize` through `this`, so the cast is probably an upcast that does nothing. Other renderers in the package already call `this.getSize(...)` directly. I'll write the calls as `this.getSize(...)` and keep the arguments, the null check on `position`, and the `new CATSize(0, 0)` fallback unchanged.

The same cleanup goes across the sibling renderers, removing casts on `addCallback`, `removeCallback` and `hasCallback`, on `getChild`, and on the frame helpers. I have to check each one. If a cast picks an overload or lets a virtual call resolve to a hidden member, dropping it would change what runs, so it stays. A cast that narrows the type, like `(CATTree) iDialog`, also stays. There is no new behaviour to test. A build plus the existing render and size tests should give the same output as before.